Copying a planning scope currently makes the copy share the original's selection. Editing the selection in the copy therefore also changes the original scope, and the other way round. A copied scope should get its own independent copy of the selection, so the two scopes can be edited separately. The selection display must still show the copied values.

`CopyFrom` assigns `original.Selection` directly to `this.Selection`. Both view models end up holding the same `CompoundSelectionViewModel` and the same underlying selection list, so any change made through one scope shows up in the other. The fix is to clone the original's underlying `CompoundSelection` and build a fresh selection view model from it. I want to reuse `InitializeSelection`, because it already creates the `CompoundSelectionViewModel` through `SelectionViewModel.Create` with the right report and control type. I should not construct one by hand. That method needs an `OlapReport`, but `CopyFrom` takes none. So I'll keep the report in a field, assigned inside `InitializeSelection` so every construction path records it. The existing comment about not re-checking the hierarchy still holds, and I'll leave that behaviour alone.

If the original's inner `Selection` is null, I fall back to an empty `CompoundSelection`. After replacing the selection, I raise property-changed for both `Selection` and `SelectionsDisplay` so bound views refresh. A test should copy a scope, change the copy's selection, and check that the original is unchanged. It should also check that the copy starts with equal contents, and that copying from a scope with a null inner selection does not throw.